The converter that shows the L/Ü marker for a booking throws a NullReferenceException when the code value (index 2) or the status value (index 3) is null, for example from an empty field. A null should instead count as unparsable, so the row still renders.

Convert in the multi-value converter reads value[2] and value[3] by calling ToString() on them directly. The doc comment even admits these two indices are not null-checked. So a null in either slot throws before TryParse runs, even though the rest of the method already tolerates unparsable input. An unparsable code leaves origInt at 0, which yields "L". An unparsable status leaves status at 0.

The smallest fix is to use System.Convert.ToString for those two slots. It returns an empty string for null, so TryParse simply fails and the existing "unparsable" path takes over. I'd rather do that than add explicit null branches, because the fallback semantics stay exactly as they are. The method is itself named Convert, so the call needs the System qualifier. value[1] still uses ToString(), so a null amount would still throw. That is outside this change, and the callers probably need a look. I also update the doc comment. A test should pass null at index 2 and at index 3 and assert that there is no exception and that the result matches the empty-string behaviour, with "L" for the code.